The CPF validation routine in the Vizinhos namespace is correct, but several of its single-statement if and for bodies have no braces. That breaks the project's brace style and makes later edits easy to get wrong. Bring it in line with the style and leave its behaviour unchanged.

The routine strips dots, hyphens and spaces from the CPF. It rejects the input if the result is not 11 characters long or if all 11 characters are the same digit, then rejects any character outside '0' to '9'. It then checks the two verifier digits, at positions 9 and 10: for each it takes a weighted sum of the preceding digits and compares soma * 10 % 11 % 10 against the digit. The logic is sound. The problem is that four bodies are bare single statements: three early returns of false and the accumulation into soma. A line added later under one of them could silently fall outside the condition or loop.

I am only wrapping those bodies in braces. I am not reshaping the logic, for example by merging the checks, because that would risk changing behaviour in a cosmetic change. Nothing else needs to change. Existing tests should still pass unchanged: valid CPFs with and without punctuation, repeated-digit strings, wrong lengths, non-digit characters and wrong check digits.